When the elevating platform lowers itself back toward its starting height, it can overshoot and end up below where it started. It should come to rest exactly at its original position and never dip beneath it, so that level geometry and the player's footing stay consistent.

In the lowering branch, guarded by transform.position.y > origPos.y, the platform calls Vector3.SmoothDamp toward a target that is always moveAmount below its current y. That target moves every frame and never takes origPos into account. So on the last frame where the platform is still above its start, the step can carry it past origPos.y. The guard then stops any further correction, and the platform stays below its start. curVelocity may also still carry downward speed at that point.

I'll clamp the target's y with Mathf.Max against origPos.y. The platform keeps its chase-a-moving-target feel, but it can never aim below its start. SmoothDamp approaches its target without passing it, so the platform can't overshoot. I'll keep the per-frame moving target rather than aiming straight at origPos, because that keeps the current easing. Only the lowering branch changes, so the raising logic probably still needs a look for a matching bound. A test should raise the platform, let it descend over many frames, and assert that y never drops below origPos.y and that the platform settles there.